When query parameters are passed to JSON.GetData, their names and values go into the URL exactly as written. A value holding a space, '&' or an accented character produces a broken or misread query string. Parameters with such characters should reach the server intact.

Right now GetData builds the query by looping over the NameValueCollection and joining key + "=" + value + "&". It then trims the trailing '&' and appends the result after '?'. Nothing is escaped. A value like "x & é" breaks in two ways: the '&' splits it into a bogus extra pair, and the space and 'é' go out raw. The fix is to pass both the key and the value through WebUtility.UrlEncode before joining them. The '=' and '&' separators stay literal, and the trailing-trim logic stays as it is. I'm encoding each part on its own rather than the whole assembled string, because encoding the whole string would escape the separators too. UrlEncode turns spaces into '+', which is the usual form for query strings. I need to update the comment beside the loop to match.

The existing test needs a third parameter, "c" = "x & é". The request path it checks should then be "/dados?a=1&b=2&c=x+%26+%C3%A9". That pins down '+' for spaces, percent-encoding of '&', and UTF-8 bytes for the accented letter. While I'm in the file, the WebException handlers should close ex.Response before rethrowing.